When an event in the hub has no entry fee, pressing "take part" on its card fails and the player cannot join. A free event should still show the usual confirmation popup, priced at zero gold, and joining it should cost nothing.

For every event type that falls through to the confirmation path, the card opens a YesNoCurrencyWindow. It passes Currency.FromId(EventInHubDTO.entry.currency) and EventInHubDTO.entry.value to the popup without checking them. When the event data has no entry, entry is null and that call throws, so the popup never opens and no join request goes out. I could skip the popup for free events and send the join request at once. But then the per-type dispatch inside the callback (Seasonal, the lottery request, and the rest) would have to be duplicated or pulled out. It is simpler to fall back to an EntryDTO built with only currency set to Currency.Gold.Id. That shows a 0 gold prompt and keeps one code path, assuming value defaults to 0, which probably holds for an unset int.

The test removes the entry from "Spring Festival" in the event data. It then checks that the popup's currencyAmount reads "0", clicks yes, waits for textDate to appear on the card, and checks that profile gold stays at 20. That last check shows nothing was charged. I still need to look at whether the server side or other card displays also read entry without a null guard.